Before a successful ReadHeader, the import reader reports RecordingType Normal and RecordingOutput Spikes. Callers cannot tell "no header read" from a real recording of that kind. Without a header, both properties should report an explicit "nothing known" value, as the strings and IsValid already do.

Today the reader's RecordingType and RecordingOutput properties pass through whatever _dataReader holds. When _dataReader is null, they fall back to RecordingType.Normal and RecordingOutput.Spikes. Those are ordinary, meaningful values, so a caller that forgets to check IsValid sees a plausible recording description. The other properties behave differently: Type, Version and Metadata fall back to null, and IsValid falls back to false. The enum properties are the odd ones out. The elsewhere code now works with a None member, for example as the starting computedType in recording generation, so None is the honest "unknown" for both enums.

I'll switch both null-coalescing fallbacks to None and update the doc comment to match. Anything that relied on Normal or Spikes as the default needs a look, because those names may no longer exist. A test should check that a fresh reader, before ReadHeader, reports None for both properties, null for the strings, and IsValid false.